The withdraw screen's code is hard to follow and misleads when debugging. In the amount-change handler, the local that holds the balance left after a withdrawal is called plain `amount`, and the net payout after fees is called `total`. The server response handler names its parsed object `JsonData`, which reads like a type. When a response arrives that it does not handle, it logs an error that names the login UI manager, which sends anyone reading the log to the wrong screen. Behaviour should stay exactly the same: this is a readability and diagnostics cleanup, done to match similar cleanups in the other wallet screens.

Right now `OnAmountChange` parses `WithdrawAmtField.text` into `withdrawAmount`. It seeds a local `amount` from `(int)totalAmount`, subtracts the withdrawal, and passes the result to `UpdateAmount`. It then computes `total` as `withdrawAmount - withdrawAmount * fees` and writes that into `NetWithdrawField`. If the entry is larger than the balance, it clamps `withdrawAmount` to the whole-number balance and writes it back into the field. If parsing fails, it shows the full balance and a net payout of zero. The logic is fine, but `amount` and `total` are easy to confuse with each other and with `totalAmount`, which is exactly where a reader would slip.

I want names that say what each value is. `remainingBalance` is what goes to `UpdateAmount`, and `netAmount` is what goes to the net payout field. The fee comment already describes the net figure as "the amount minus the fee share", so `netAmount` fits it. I am renaming consistently in all three branches and not reworking the flow. Pulling the duplicated fee computation into a helper, or folding the odd `-= 0` and `0 - 0 * fees` lines in the fallback branch, would be reasonable. But either would change the shape of the code in a pass that is meant to be rename-only, so I leave them for now.

In the response handler, `var JsonData` shadows LitJson's `JsonData` type name, which the other screens use explicitly. I am renaming it to `jsonData`. The success check stays a literal comparison against "1", and the message is shown in both branches as before. The trailing `Debug.LogError` text says "LoginUiManager". That is wrong for this class, so it should say "WithdrawUiManager". That string is the only change a user could observe, and only in the log.

The same naming pass belongs in the sibling handlers. The change-password handler and the add-cash handler use `JsonData` and `jsonString` for the same kind of parsed response. The main menu's response handler does too. The referral handler has an abbreviated `suc`. In the main menu, `ShowWalletMenu` actually flips `isShowWalletMenu`, so it should be called `ToggleWalletMenu`, and its call sites in the menu event switch need updating. I should search the project, including any serialized UI event bindings, for other references to that method name before renaming it. Because it is private, the risk is probably low.

For tests, what matters is that behaviour is unchanged. Entering a value at or below the balance should show balance minus value and the net after fees. Entering a value above the balance should clamp the field to `(int)totalAmount` and show a zero remainder. An empty or non-numeric entry should show the full balance and a net of 0. A withdraw response with success "1" should refresh records, reset the fields, close the screen and show the message. An unhandled request key should log the WithdrawUiManager text.